Many ViewModel files in TorteZa.Core have piled up using directives that nothing in them references any more, including several `using static` imports. This clutters the files, hides their real dependencies and produces IDE warnings. The imports should be trimmed so each file lists only the namespaces it actually uses, with no change in behaviour.

This ViewModel imports a batch of namespaces it no longer appears to touch: Jaltatix.Omnicanalidad.Servicios.Tipos, TorteZa.Contracts.Utils.Const, TorteZa.Core.MensajesAuxiliares, the AdobeAnalyticsService.Models, ErroresServices and SoapServices.Const namespaces, TorteZa.Core.Utils, and a `using static` of ContratacionSegurosVidaAppFirmaViewModel. These are probably leftovers from code that was moved or deleted. I drop them and keep the Seguros, Jaltatix models, AdobeAnalyticsService and MvvmCross imports the class still needs. The same cleanup applies across the other ViewModels. In one of them, a `using static` of AdobeAnalyticsService becomes a plain namespace import, presumably because its types are still used.

The main risk is a `using static` that silently supplied an unqualified member or nested type, or an extension method that comes from one of these namespaces. Removing it would fail compilation rather than change behaviour, so the real check is a clean build of every platform head, not just the core project. I'm only pruning imports and doing no broader reorganisation, so no behaviour test is needed. A successful build with the existing tests still passing confirms it.